Saving the header of a pre-contact template, and the transfer check that reads the related accounting record, both ignore which agenda type the request belongs to. Data can then be saved or looked up under the wrong agenda. Both operations should respect the request's agenda type.

In the upsert path, the service creates a GPredkontaceData server through CreateServer and calls UlozeniHlavicky with the request data. It never passes along the agenda type, so the data server probably works with a default or stale value. In the transfer path, TypAgendy is set from rq.Data.TypAgendy, but the GUctRozskonDto built for Read only carries ixs_kon. The lookup therefore probably isn't filtered by agenda, and it can return the wrong record. IsPovolenPrevod then reads ixs_fun from that record.

The smallest fix mirrors what the transfer method already does. Before saving, I assign the service's TypAgendy to prdData.TypAgendy. In the read DTO I set typAg from rq.Data.TypAgendy. I still need to confirm that TypAgendy in the upsert method is assigned before this point, the way it is in the transfer method. I also need to check that Read actually uses typAg. A test should save a header and run the transfer check under a non-default agenda type, then assert that the right record is stored and read.